The master user log list endpoint accepts a raw filter clause and a raw sort string from the request and passes them straight into the list query. Sorting should be limited to the list's known columns, ascending or descending, and free-form filter text should no longer be taken from callers.

Today Action_GetMasterUserLogList hands strWhere and strOrder to Static_GetMasterUserLogList unchanged, so whatever text the caller sends becomes part of the query. The real filtering the page needs already arrives through TypeId, strName, strYearNumId and strGradeId, so I can pass an empty string for the where part. For ordering, I'd rather check against a known set than try to clean up arbitrary text. HeadEn is probably the array of column names behind this list. I accept strOrder only if it equals one of those names exactly, or a name followed by " desc". Anything else becomes an empty string.

Edge cases: the match is exact, so different casing, extra spaces or an explicit " asc" get rejected and fall back to no order. I still need to confirm how the static method treats an empty order, probably with a default sort. I also need to check whether any client currently relies on sending strWhere. A test should show that a valid column, with and without " desc", passes through. It should also show that any other order string, or any strWhere value, has no effect on the query.